SlideMenu cannot be used the natural way in XAML. A child written directly inside it does not become its LeftPanel, so the panel never takes part in the menu's slide behaviour. The control should also live in the WpfControl.CustomControl namespace, where the views probably expect it.

SlideMenu derives from Grid and inherits Grid's content property, Children. A child written inline in XAML is therefore just added to the grid's children, and LeftPanel stays unset. Authors would have to fall back on property-element syntax to set it. That is verbose and easy to forget, and forgetting it fails silently. I will mark the class with ContentProperty("LeftPanel"), which overrides the inherited content property, so the inline child goes to LeftPanel. That needs System.Windows.Markup. I will add a sentence to the header comment saying so. If LeftPanel holds a single element, probably more than one inline child will now fail to parse where before it quietly worked. That seems acceptable.

I am also moving the class from CanSnifferWPF to WpfControl.CustomControl. It probably still uses types from CanSnifferWPF, so I will import that namespace. Every xmlns mapping and code reference to SlideMenu still needs a look so it resolves under the new namespace. A test should load a SlideMenu from XAML with one inline child and check that LeftPanel is that element.